The amputation levels list in HIS is broken. It fails to return rows because serializing the entity trips over the Patients navigation. The grid expects its columns under the Persian headers "نام سطح" and "وضعیت". An empty search is also not handled cleanly. The duplicate-name check misses stored names that contain spaces. Admins need a working list and reliable duplicate detection.

Today the list action returns the AmputationLevel entities themselves as rows. JSON serialization walks into Patients and reaches types whose JSON names clash, so the response fails. The table reads its columns by the Persian keys, so even a clean serialization of the entity would not fill "نام سطح" and "وضعیت". I'll project each row into a dictionary with Id, ردیف (the running Row), نام سطح (LevelName) and وضعیت. وضعیت shows "فعال" or "غیرفعال" from IsActive. I'm not adding a serializer option to ignore cycles, because that would still leak navigations and leave the column names wrong. When search is null or whitespace it stays unset, so I'll set it to an empty string so the filter downstream gets a string.

AmputationlevelExists strips spaces only from the submitted name. A stored "Above knee" therefore never matches a submitted "Above knee", and duplicates slip through. I'll strip spaces on both sides, so "Above  knee", "Above knee" and "Aboveknee" all collide. Tests should cover a list response carrying those keys, and a rejected duplicate whose spacing differs.